Several test classes in the business-logic test project each carry their own private helper that runs an action, asserts that it throws a FaultException, and returns the fault's message. The helper is named Refused in some classes and Fault in others, and every copy pulls in System.ServiceModel on its own. The suites should share one helper that all of them call the same way. That removes the duplication, gives the "this call is refused with this message" check a single name, and keeps the WCF fault dependency in one place instead of in every test file.

Right now this instruction-slip test class has a private static Refused(Action) that returns Assert.Throws<FaultException>(action).Message, and it is the only reason the file imports System.ServiceModel. The slipbook and MIS report test classes hold the same body under the name Fault. Another class holds it as Refused(System.Action job). These are four copies of one line with two names, and a reader has to check each one to confirm it matches the others.

Every test class already goes through the shared TestDb class for User(), Exec, Scalar and Unpack. That makes TestDb the natural home for a single public static Refused. I keep the name Refused rather than Fault because the assertions read as "the business layer refused this with this message". I also considered a shared base class for the tests, but the suites don't inherit from anything common that I can rely on. A static on TestDb matches how they already get their database helpers.

In this file, each call site becomes TestDb.Refused(...) with the lambda unchanged. After that, the local helper and the System.ServiceModel using can go. I need to confirm nothing else in the file refers to FaultException or other ServiceModel types before I drop the import. The other test classes get the same edit: Fault(...) and Refused(...) become TestDb.Refused(...), and their private copies and ServiceModel imports are deleted. TestDb itself then needs the ServiceModel import and probably a reference to the assembly, which the test project presumably already has since it compiles today.

Some edge cases need a check. Several lambdas wrap methods with out parameters, such as getAllSerialDetail(..., out status) and getSettlement(..., out settlement). They capture locals declared before the call. Moving the helper doesn't change that, because the lambda is still an Action built at the call site. Some calls return a value that the lambda discards. Those still convert to Action as expression lambdas whose body is a method call, as they do now.

Assert.Throws checks for the exact type, so a subclass such as FaultException<T> would fail the assertion. The shared helper must keep exactly that behaviour and not loosen to ThrowsAny. Otherwise tests that pass today could start hiding a change in the fault type. One class's copy took System.Action explicitly. TestDb may or may not import System, so I'll qualify or import it as needed.

No expected message changes. Every string is kept exactly as it is, including quirks like "Serial No is Stopped Due toLost", "Record Not Found" versus "Record Not found", and "Slip no. is not exists". This is purely a test refactor, so the test to rely on is the existing suite. Every assertion that used a local helper should still pass with identical messages, and a build should show that no class still refers to a removed Fault or Refused.